The getter that returns a patched copy of the application's connection strings uses names like sett, sett1 and cnnString, which are cryptic and too alike to tell apart. As part of a wider readability cleanup, the locals should say what they hold, so the loop is easier to read and maintain. Behaviour must not change.

The getter reads ConfigurationManager.ConnectionStrings into sett and builds a fresh ConnectionStringSettingsCollection, so callers cannot change the live configuration. For each entry, named sett1, it takes the connection string into cnnString. If that string is not null and is not empty after trimming, it replaces it with the result of DataBase.Instance.PatchConnectionStringValue. It then adds a new entry that keeps the name and provider name. The only problem is naming: sett and sett1 differ by a digit, and cnnString is an abbreviation.

I will rename them to configuredSettings, settings and connectionString. The locals are private to the getter, so nothing outside needs to change. Other files get the same kind of cleanup in parallel. I am keeping the null-or-whitespace check, the retVal name and the call that patches from settings.ConnectionString as they are, so behaviour stays identical. Existing tests should still pass. Their job is to confirm that blank strings pass through unpatched, that non-blank ones are patched, and that the name and provider are kept.